The change-request tag CR-120428001 is littered through this file: on the `System.Globalization`, `System.IO` and `System.Text` using directives, in the dated header comment of `ProcessLogOff`, and in the end marker of the logoff/exit block. These tags are noise. They should go, while the descriptive comment text stays.

The file marks its logoff and exit handling with CR-120428001 in several places. It appears as a trailing `//// CR-120428001` on three using directives, inside the "Dated: 28/04/12" note above `ProcessLogOff(bool Exit = false)`, and in the closing "For Handling Logoff and Exit Application - End" comment. These tags don't help a reader understand the code, and they clutter the imports. I'll drop just the tag text. The using directives themselves stay, and so do the date and the description of what the block does, so the start and end markers still bracket the logoff/exit section.

This is comment-only, so behaviour and compilation don't change. There's nothing to test beyond a clean build. It's worth a quick search of the rest of the project for the same CR number, in case other files still carry it and should be tidied the same way.